The test harness's Start is meant to put a fresh handheld's state in place before the program's splash runs, but a database file left by an earlier run or by the program carries over. Tests should begin with no database, as a new device would, so results don't depend on leftovers.

Start runs once per test run, guarded by userSettings being null. It creates "/My Documents", the pictures folder and the Inbox, then restores default user settings and an empty table of settings saved by the driver, with provisioning as shipped. That makes the settings match a fresh handheld whatever an earlier run left behind. The database file "/My Documents/Alderex.sdf" is not touched, though, so if a previous run or the program itself created it, the splash starts against an existing database. A real fresh device has none.

I'll delete that file right after the directory is created, since the folder must exist first. File.Delete does not throw when the file is simply missing, so the first-ever run is fine. I'll also widen the doc comment so it says the splash runs with no database, too. A test should pin down that after Start the splash builds its own database rather than reusing one. It should also check that Reset then returns to that state.